The chat panels name the language enum's members differently from one to another. This panel checks for LngOrder, Tub, Pin, Lth and Lbs. Sibling panels use other, Deff, Dzongkha, Kagyz and Uighur for what should be the same cases. Nobody can tell from the code which script gets which bundled font, and the "nothing detected" check is hard to follow. The panels should all use one set of clear script names: Tibetan, Mongolian, Uyghur, Kazakh and a single undetected default. Font selection for these scripts should stay exactly as it is today.

The panel currently gets a language value `plt` for a message. If `plt` equals `LanguageAction.LangeuageEnum.LngOrder`, the original text gave no detectable language. In that case, when a translation exists, the code re-runs `LanguageChange.getLanguageFromText` on `TRANSLATIONCONTENT` with `(LanguageAction.LangeuageEnum)4` as its second argument. If `plt` is still `LngOrder` after that, it falls back to `douLt`, the user's own language. A switch then picks a bundled font. `Tub` gets Jomolhari at 12pt. `Pin` gets FZMWBTOT_Uni at 17pt. `Lth` and `Lbs` share ALKATIP Basma at 12pt. Each font is added to a fresh private collection, so `Families[0]` is the family just added. The same logic appears twice in this file.

The problem is naming, not behaviour. The sibling chat panels run the same routine but test against `other` or `Deff` for the undetected case. One of them maps `Dzongkha` to the Jomolhari font, `Tibetan` to the Mongolian font, and `Kagyz`/`Uighur` to ALKATIP. So the same member can read as a different script depending on the file. Across the panels I am settling on one vocabulary for the enum: `Chinese` as the undetected default, then `Tibetan`, `Mongolian`, `Uyghur` and `Kazakh`. The switch here maps Jomolhari to Tibetan, FZMWBTOT to Mongolian, and ALKATIP to Uyghur and Kazakh. The font files and point sizes stay as they are. The comments that name the sentinel and the scripts need updating as well, so the explanation matches the code.

I could keep a local alias per file, or cast to integers as the existing `(LanguageAction.LangeuageEnum)4` does. Either would hide the meaning again, so I rename at every use site. I leave that existing cast untouched. What value 4 stands for is still unclear to me, and changing the argument passed to the detector is a behaviour change outside this cleanup.

One consequence needs care. With `Chinese` as the undetected sentinel, an original the detector actually reports as Chinese is indistinguishable from an undetected one. That message will go on to consult the translation and then `douLt`. This matches what the updated comments say ("Chinese (the undetected default)"). I will verify that the enum definition and `getLanguageFromText` really return `Chinese` when nothing is found. If they return something else, the fallback branches would stop firing.

While in this file I am also dropping `using` directives the panel no longer relies on. Those are the SessionResources, UConInner, UconProccess, IMReportagency, audio, DaoAction/PackageAction/DownLoadstatus and NewConstance namespaces. Removing the NewConstance import, or other cleanup, probably leaves `MsgType` resolvable in more than one way or not pinned to the intended type. So I pin it with `using MsgType = WindowsApplication1.UCControl.MsgType;`, the same alias two of the sibling panels get. I still need to build to confirm none of the removed namespaces supplied a type used elsewhere in the file. The enum definition and any other consumers of the old member names must change at the same time, or nothing compiles.

A test should pin down that each script still gets its font and size. Tibetan text should get Jomolhari at 12pt, Mongolian FZMWBTOT at 17pt, and Uyghur and Kazakh ALKATIP at 12pt. An undetected original with a translation should take the translation's script. An undetected message without a translation should use the user's language font. The test should cover both translation orderings in both places this panel repeats the logic.